The test session's waiting helpers take an optional timeout in seconds that adds surface without earning its keep. Every wait should use the same fixed ten-second limit, so tests behave the same way and the helper signatures stay short and hard to misuse.

Today both `WaitFor` overloads in `Session` accept a `seconds` argument that defaults to 10. The string overload forwards it to the predicate overload, which uses it to compute the deadline before polling `Printed` every 20 ms. `WaitSent` never forwards a timeout, so it always gets the default anyway. The knob probably serves no test, and keeping it invites ad-hoc timeouts that hide slow or flaky behaviour in the module under test. I'd rather drop the parameter from both overloads and fix the deadline at ten seconds inside the predicate overload than keep it and merely change its default.

Removing an optional parameter breaks any caller that passes a timeout, positionally or as `seconds:`. I still need to search the test project and fix any such call, deciding whether ten seconds is enough there. The polling loop, the `after` offset and the failure message listing everything printed stay as they are. No new test is needed beyond the existing suite compiling and passing with the fixed limit.